The print path builds every file location by joining the program folder and a file name with a backslash. On Linux, where the app runs against cups-pdf printers, that produces names that do not exist. The print helper is never found or recreated, and PrintPdf.pdf is passed under a wrong name, so print mode sends nothing. Printing should work from the program folder on Linux as it does on Windows.

In this routine, AppPath is joined to "\PrintPdf.pdf", "\YCBackPrintController.exe", "\YCBackPrint.exe" and their .dll counterparts. On Linux a backslash is an ordinary character in a file name, not a separator. Dir therefore looks for a file literally called something like "folder\YCBackPrint.exe" and always gets "". The FileCopy that recreates the .exe from the .dll then fails, and On Error Resume Next hides the failure. After that, StartInfo.FileName points at nothing, and the PDF path handed to the controller in the tab-separated CmdLine is equally wrong.

I am switching these joins to a forward slash rather than Path.Combine, because the surrounding code everywhere builds paths by string concatenation. The matching saves of PrintPdf.pdf, TmpPrint.pdf and Print.pdf elsewhere in Form1 need the same treatment so that writer and reader agree on the name. Windows path APIs accept "/" as well, so this should still behave there, though that is worth confirming. AppPath probably must not end in a slash, or the path gets a doubled separator. The tests set it with TrimEnd("/"c) for that reason. A test should run mode 4 against the cups-pdf PDF printer and check two things: the helper .exe is found or recreated beside the .dll, and the job arrives under ~/PDF with each copy's pages repeated.